Shaken text from the enemy camera effect wobbles, but each character drifts away from where it belongs instead of jittering in place. Characters should shake around their own position, and the test should guard this so the drift cannot come back.

Right now the shake test only checks that each vertex of the first character moves by between 0.01 and 6 units from its source. That allows a glyph that has been bodily shifted. The vertex animation script builds its scale and rotation matrices with Matrix4x4.TRS(Vector3.one, ...). That translates every character by one unit on top of the jitter, so the text creeps off its place. The fix is to pass Vector3.zero in both TRS calls. The same script also has an assignment, obj = m_TextComponent, that should be a comparison, so a text change is only flagged for its own component.

For the test I take the midpoint of two opposite corners, vertices 0 and 2, and require it to stay within 0.5 of the source midpoint. Rotation and scale about the centre keep that midpoint fixed, while a stray translation moves it. The existing per-vertex range check stays, since jitter must still happen.